Crash data files from the server are named using a 12-hour clock with no AM/PM marker. A crash at 3 AM and one at 3 PM therefore get the same kind of name, so the files don't sort by time and can overwrite each other. Names should use the 24-hour clock.

The default crashInfoFileNameTemplate for HockeyAppCrashReporter.Configure is "crash-{0:yyyy-MM-dd_hh-mm-ss}.crashdata". The "hh" specifier gives hours from 01 to 12 and adds no AM/PM designator. Morning and afternoon crashes on the same day therefore get the same name pattern. A crash twelve hours after another, to the second, would reuse the earlier file name, and sorting by name no longer matches time order. The fix is to use "HH", which gives 00 to 23. The XML doc comment repeats the pattern, so it needs the same correction. I could add a "tt" designator instead, but that stays ambiguous across cultures, so I keep the template culture-neutral. The new log file names already use HH, and this keeps crash names consistent with them.

The new server Program calls Configure with only the id and takes this default template. Callers that pass their own template are unaffected, and I should check whether any of them use "hh". A test should format a fixed afternoon DateTime, such as 15:04:05, through the default template and expect "_15-04-05". A 00:xx time should produce "00" rather than "12".